In the main window's classic menu, "Vorige Person", "Nächste Person" and "Personenverlauf" do nothing when clicked. The tool bar's person-history combo stays empty, and its "Verlauf" entry lists nothing. The two tool bar buttons labelled "Vorige Person" and "Nächste Person" do not move between persons either. Users of the classic layout should be able to step through persons and dialogs as the ribbon users can. That means the same back and forward history, each entry going that many steps. The tool bar labels should also say what the buttons really move through.

Today the classic menu items backToolStripMenuItem, forwardToolStripMenuItem and backOrForwardPersonToolStripMenuItem are created with captions only and get no click handlers here. The tool bar's "Verlauf" is a plain ToolStripButton, which cannot hold a drop-down. cboPersonHistory is created but never filled or reacted to. tsBtnDialogBack and tsBtnDialogForward carry person captions, but they sit next to the dialog history. I mean to bind them to NavigateBack and NavigateForward, so they get renamed to "Voriger Dialog" and "Nächster Dialog".

The person menu items go through GotoPersonInHistory with one step. It runs the person dialog's own INFO_PANEL_NAVIGATION_BACK or _FORWARD command with a step context, so the classic menu uses the same path as the info panel instead of its own navigation. tsBtnDialogHistory becomes a ToolStripMenuItem so it can take DropDownItems. A ToolStripDropDownButton would also do, and it still needs a look how the menu item renders on the tool strip. In the history-change handlers I rebuild the menu entries with AddHistoryItems, where the n-th entry goes n steps, matching BuildHistoryMenu. I also toggle Enabled on the person back and forward items. The combo reuses the ToolStripItems of "Personenverlauf" as its items. Its SelectionChangeCommitted handler calls PerformClick on the chosen item, so both share one set of handlers. This probably relies on ToolStripItem.ToString returning Text for display. PerformClick also does nothing for an item that is not enabled or available, which is worth checking here.

A test should pin down several things. "Vorige Person" and "Nächste Person" move one person. The n-th "Personenverlauf" entry and the matching combo pick move n persons. The back entries come before the forward ones. The menu items are disabled when their history is empty. The tool bar "Verlauf" lists dialog captions and moves the right number of dialogs.